Flight behaviour changes whenever someone tunes unrelated settings. The fly state's "too close to water" cutoff follows the wall-detection height, and the early-jump air-control boost follows the rotate-to-channeler speed. Adjusting either setting for its own purpose quietly changes when flying stops near water and how strongly a jump can be steered. Flight should use its own fixed values: a 0.3 water margin and a boost strength of 15.

In StateFly.OnUpdate the early return fires when the actor is swimming or diving, or when the water altitude is above the actor's height minus WallDetectionHeight. That field exists for ledge and wall probing, not for water. Later, the air-control force adds a term that fades out over roughly the first third of a second in the air (the Mathf.Pow of one minus elapsed time times 3). It only applies when the stick points forward, and it shrinks as forward local velocity rises. That term is scaled by RotateToChanelerSpeed, a rotation-speed setting that has nothing to do with acceleration. Because of this coupling, tweaking wall detection or channeler rotation probably changes flight feel in ways nobody intends.

I'll replace the two references with literals: 0.3f for the water margin and 15f for the boost scale. New serialized fields are the other option. They would add inspector clutter for values nobody has asked to tune, so I'm keeping them as plain constants for now. The surrounding formula stays as it is. AdditionalControlForce, the fade curve, the forward dot product and the velocity clamp all keep their current form. Other users of WallDetectionHeight and RotateToChanelerSpeed still need a check so that their own behaviour stays intact. A test should set those two fields to extreme values and confirm that the water cutoff and the early-jump air boost do not change.